The MathML writer classes, such as FD, BE, EE and XC, derive from a base called LC. Its API uses meaningless names: qD renders markup, us returns the children and aE wraps output in a row. This makes the code hard to read and extend. The base and those members should carry descriptive names. Rendered output must not change.

Right now FD extends LC and overrides qD(TJ). When us().Eba() is exactly 2, it casts both children to LC and calls qD on each with indents from HX.qK. It emits an mrow, a right-arrow mo, and an msup whose base is the second operand and whose superscript is a minus. Any other count gives "". The logic is sound. The trouble is that every writer names the same base members cryptically. I'm renaming the base type to OpenMathWriter, qD to toMathML, us to getArguments and aE to wrapInRow. Renaming only in FD won't compile, because the override has to match the base. So the base class and every subclass (BE, EE, XC, KC, YD, WB, AD, LD, FC and probably more) change together, along with any callers of qD.

This is only renaming. I leave the helpers WJ, AQ, TJ and Eba alone to keep the scope contained. Comments that mention aE, like the one in YD, should probably be updated too. Tests should pin down unchanged output: FD with two children should produce the arrow and the msup with its minus, and FD with one or three children should produce "".